The chunked download code has three near-identical branches for the general download, the FR audio download and the FR document download. Each handles the final, short chunk of a file by storing a value in a local called totalFileSize. That value is not the file's total size. It is the count of bytes left after the current read position. The misleading name makes the final-chunk logic harder to read and review, and it invites mistakes when someone edits it. The local should be named for what it holds. Behaviour must stay exactly the same.

In each of the three download branches, the method first checks whether byteArray.Length is less than the current position plus ClsConstClass.Default_ArraySize. If it is, the branch computes byteArray.Length minus the position. It allocates data of that length, copies from byteArray starting at the position, advances the position by that amount, sets the matching status flag to true, and returns data. The positions are FilePosition_Download, FilePosition_Download_FR_Audio and FilePosition_Download_FR_Doc. The flags are status_Download, status_Download_FR_Audio and status_Download_FR_Doc.

The difference being computed is the number of bytes still unread. It is not the size of the file. The name totalFileSize clashes with byteArray.Length, which really is the total size. A reader working through the last-chunk arithmetic can easily confuse the two. Because the same code is pasted into three methods, the confusing name appears three times.

I'll rename the local to remaining in all three places and leave everything else untouched. The comparison, the allocation, the Array.Copy arguments, the position update, the flag assignment and the return all stay the same. One alternative the code invites is to fold the three copies into a shared helper that takes a position and a flag. That would change structure and require passing static fields by reference, which is a larger change than a naming fix. I'll keep this purely cosmetic. The type stays long, so Array.Copy keeps using the same overload. The variable is local to each branch, so nothing outside these methods needs to change.

No behaviour changes, so existing tests should pass unchanged. A useful test pins down the final chunk. For a byteArray whose length is not a multiple of Default_ArraySize, the last call should return exactly length minus position bytes. It should leave the position equal to byteArray.Length and set the corresponding status flag. That test should cover all three download variants. It should also cover the case where the length is an exact multiple, so the size of an empty or full last chunk is fixed.